The AppModel code is harder to read than it should be. Local names are vague or misleading (out_, not, notMe, sn, pOff). A local called asked sits beside a field of the same name that holds recovery word positions. Tuple parts are read as Item1 and Item2, and one lambda copies captured values into throwaway locals. I want clear, meaningful names throughout, with no change in behaviour, so the next person can follow the flows without guessing.

In this part of AppModel, three spots need tidying. In the refuse flow, the lambda copies name and who into n and id before calling Asking.StillSees, but they are already deconstructed locals captured by the closure, so the copies add nothing. I can pass name and who directly. In the flow that offers people not already in the group, the filter reads p.Item2 to get the person's id. That only makes sense if you know SharableAsync builds (Name, Id, "People"), so p.Id is clearer. For it to compile, the declared return type probably has to carry element names, and I need to check that where the type is declared. In the leave flow, the local asked shadows the int[] field of the same name that backs FirstAsked and SecondAsked. I rename it to request, and in the other parts I rename the field to wordsAsked so neither reads as the other.

Across the other parts of the class, the same pass renames confirmRefuse to refuseAsks and callLine to callStanding to match their properties. It also uses myRole.Id and myRole.Name, and gives plain names to locals like out_, not, notMe, says, sn and pOff. None of this should alter behaviour. The existing tests around refusing, adding people, leaving a group and the recovery word prompts should pass unchanged, and that is what I would rely on to confirm it.